When a folder is validated and one of its files is not well-formed XML, the run stops with an unhandled XML error instead of carrying on. Opening such a file in the editor fails the same way. A broken file should fail as a parse problem in the results grid, and everything else should keep working: the other files still get validated, and the document that is already open stays current. There is a second problem. When the results grid is shown, it selects its first row by itself. That reloads the current file and silently throws away any unsaved edits to it.

In the folder validation routine, for an existing ".xml" file I construct a Drasazo.Finance.FpML.FpMLDocument and call Validate() with no guard. If the file is not well-formed, the parser probably throws System.Xml.XmlException, and that escapes the loop. ViewFile has the same weakness around fdoc.OpenFile. Today it only handles the "not an FpML document" case, where OpenFile returns false. The fix I want is narrow: catch XmlException only, set result to false, and add a row through AddResult with the source "draterex-Parse", failed, and the exception message. That matches how schema parse failures already appear, for example the tradeDat row in the tests. I don't want a catch-all, because it would hide genuine bugs. In ViewFile I wrap the open in a try so that `opened` stays false on failure. The current file, path and title then stay as they were, just as they do for a non-FpML XML file. The directory and name for the row come from Path.GetDirectoryName and Path.GetFileName.

The edit loss comes from dgResult_SelectionChanged. Any selected row with a non-empty directory calls ViewFile, and showing results after validating the current file auto-selects a row for that same file. I skip the reload when Path.Combine(dir, file) equals Path.Combine(path, this.file). I compare combined paths rather than only the names, so a file with the same name in another folder still opens. The summary comments on ViewFile and the handler need updating to describe both behaviours.

Tests should cover four things. Validating the folder that holds ed-broken yields an ed-broken.xml draterex-Parse Failed row. Opening that file leaves the title on the previous document and adds such a row. Editing tradeDate and then running validation keeps the edited text. Selecting a row for a different file still opens it.